Other parts of the program need to back up an image file, install the driver, ask the user where an image file should go, and create a disk for an image on the SCSI adapter. Today the backup and driver-install routines are private to this class, and there is no way to prompt for an image path or request disk creation. Meanwhile the class carries a large set of private dialog, prompt and enumeration handlers that nothing seems to use. Callers should be able to reach these operations. A cancelled path prompt should surface as an OperationCanceledException, and any disk-creation case the program cannot serve should fail with a clear NotSupportedException.

Right now `BackupFileAsync` and `InstallDriver` have default (private) accessibility, so code outside `DiskImageTasks` cannot call them. Most of the class body is private nested generic classes constrained to `IWin32Window, ISynchronizeInvoke`: `ModalDialogHandler`, `DeviceParameterBuilder`, `FileSystemMountHandler`, `ScsiEnumerationHandler`, `DiskEnumerationHandler`, `CancelableActionHandler` and `PathPromptHandler`, along with the small `Convert`, `HasStream` and `SelectEntry` helpers. These handlers marshal dialogs onto the owner thread with `Invoke` and build `VirtualDiskHost` records. They call into `EnumerateScsiDevices`, `EnumerateDiskDevices` and `CreateFileSystemHost`. I need to search the project for remaining references before I remove them. My guess is that nothing outside these handlers uses them.

The core problem is that the operations callers need are either hidden or missing, and the file is full of machinery nobody calls. I'll make the two existing routines internal rather than wrap them, because a wrapper would only add indirection. Dropping the dead handlers, instead of keeping and exposing them, also removes this class's dependency on `MainForm`, `GuidEditorForm`, `InputForm` and the host-building types.

For choosing a path, I'll use a plain synchronous `SaveFileDialog` with `ref string fileName`. This is simpler than the `Invoke` pattern the old handlers used: callers are already on the UI thread and pass a parent window. `OverwritePrompt` is off because the chosen file is either created or kept as it is, never overwritten. `ClientGuid` is set to `ComponentGuid` so the dialog keeps its own remembered folder. I'll also expose that GUID through a small internal accessor so other dialogs can share it. Any result other than OK throws `OperationCanceledException`. A bool return would be easy for a caller to ignore, and the exception matches how cancellation flows through the async paths. File creation uses `FileMode.OpenOrCreate`, so an existing image is never truncated. Opening an existing image uses `FileShare.None`, so concurrent writers are excluded.

For creating a disk, any `proxy` other than `ProviderType.None` throws `NotSupportedException` that names the provider. In the `None` case, the file length is read inside `Task.Run`, so the file-system call runs off the calling thread. That also means a missing file surfaces as the usual file exception before any service exists. I then build a `DevioNoneService` with the sector size and write-overlay name. Its flags combine the caller's `flags` with `Removable` and `DeviceTypeCD` as requested. The adapter's create-disk call isn't available to this program, so inside a `using` block the method throws `NotSupportedException` naming `adapter.DevicePath` and the path. The service is disposed rather than leaked. I'd rather fail loudly than return a service that was never attached. `isWritable`, `isRemote`, `forceNew` and `progress` stay unused for now, and I should make sure no caller expects them to change behaviour.

Elsewhere, call sites in other files have to switch to the now-internal methods and the new path prompt. I also need to confirm that deleting the handler classes leaves no dangling references in the other parts of this partial class. `OpenImageFile` and `InitializeImageFile` stay private, so their callers must live inside `DiskImageTasks`.

Tests should check the following:
- A cancelled path dialog throws `OperationCanceledException` and leaves `fileName` unchanged.
- `InitializeImageFile` creates a missing file but leaves an existing file's contents and length intact.
- Disk creation with a non-`None` provider throws `NotSupportedException` mentioning that provider.
- With `None` and an existing file, disk creation throws `NotSupportedException` mentioning the path.
- With `None` and a missing file, disk creation fails with the file-system exception rather than `NotSupportedException`.